Views in the EvdeMex.App.ReversiD.Main.Views namespace refer to shared helpers such as ColorUtils, ReversidText and the Common essentials through the partially qualified `Common.` prefix. That prefix is ambiguous, or probably will be, once another `Common` namespace is reachable from Main. These references should resolve unambiguously to ReversiD.Common so the views keep compiling and pick up the intended types.

Inside namespace EvdeMex.App.ReversiD.Main.Views, a bare `using Common.Views;` directive and calls like `Common.Views.ColorUtils.HexToColor(0xA2730E)` depend on how C# walks enclosing namespaces. If a `Common` namespace exists closer in, probably something like Main.Common, it would be found before ReversiD.Common. The lookup would then fail or bind to the wrong type. The same risk applies to the `Utils.` prefixes used in sibling views. I'll anchor every reference at `ReversiD.`, which is the form this file already uses for `using ReversiD.Views;`. The alternatives are a `global::` fully qualified path, which is noisy, or a using alias, which adds a new name. Anchoring at `ReversiD.` avoids both.

The behavior should stay identical: same colors, same frame, same guide name. Several sibling views need the same edit, including the `Utils.LayoutUtils` and `Utils.DateTimeUtils` references. A couple of files will end up with a duplicate `using ReversiD.Common.Essentials;`, which compiles but is worth tidying. A clean build of the Main views is the real check. Beyond that, a quick visual check that the guide frame colors are unchanged is enough.